Two enemy group respawn bugs need fixing. If a unit is added to a group that spawns outside grid mode and a low-memory purge then removes the group, the respawn fails when the player returns, because it tries to recreate more enemies than the group has prefabs. Also, after an in-range probability roll fails, restarting the respawn does not let the group spawn again. Both should work.

When the player leaves range under low memory, the purge records numberOfEnemies as arr.Count and destroys everything in arr. Outside grid mode, the respawn loop picks randomEnemy[enemyIndex].enemyPrefab[n] for each n below numberOfEnemies. Its own comment says this only holds while numberOfEnemies does not exceed the prefab count, which SetRandom guarantees. A unit added through AddEnemy breaks that: arr grows past enemyPrefab.Length, and the respawn indexes beyond the array. I could bounds-check inside the spawn loop, but clamping where the count is remembered keeps the stated invariant in one place. So when spawnInGrid is false, I take the smaller of arr.Count and enemyPrefab.Length. Grid mode does not index prefabs by n in the same way, so it keeps arr.Count. I'll update the comment in the spawn loop to say the purge also keeps the bound.

The restart path resets day, currEnemy, wasOutside and respawnDelay, but it leaves allow alone. allow is probably what stays false after a failed inRangeProbability roll, so a restart never spawns again. Setting it to true in the restart fixes that. Tests should cover both cases: a group with one prefab plus one added soldier, purged and then revisited, should end with exactly one enemy in arr. A group and a mass spawner with probability 0, restarted with probability 1, should both spawn.